When the cube's case table defines an attribute that no staged column fills, loading case rows breaks or puts values in the wrong columns. The insert's column list names every case-table attribute, but only the mapped ones get a value. A case attribute with no source should simply stay empty in the case rows, and the mapped attributes should still receive their own values.

Right now the insert into the case table builds two lists separately. The column names come from metadata.Cube.CaseTable.Attributes, joined into one entry. The selected values come from simpleColumns, each cast to its attribute's type. The existing comment already warns that the two must name the same attributes in the same order. As soon as the case table has an attribute that no staging column maps to, such as an added "note" attribute, the lists drift apart. There are then more columns than values, or later values shift into the wrong columns.

Forcing the two collections to agree in the metadata would be fragile. Instead I derive the column names from simpleColumns too, taking each item's TargetMetadataAttribute.Attribute as a SimpleAttribute and using its Name. That makes the two lists agree by construction, and unmapped attributes are simply left out of the insert, so they stay empty. The Select relies on System.Linq, which the value projection already uses. The existing RemoveAll of empty entries still covers a table with no mapped attributes. I'll also update both comments to match. The test should add a case attribute with no staged source. It should confirm that the load succeeds, that the mapped attributes hold the right values, and that the new attribute is empty in every case row.